The update path pins the official authority and the artifact download host with their own hard-coded literals. Elsewhere in licensing, the same authority appears as different literals, some of them placeholders. A production install should ask the one canonical authority for updates, and artifact downloads should match the host the manifest verifier expects. That way the values cannot drift apart.

Today the update-endpoint check compares the configured authority, with any trailing slash trimmed, against a literal typed into this method. The artifact check likewise requires a literal download host, no query and the default port. Neither literal is tied to LicenseConfig or UpdateManifestVerifier. If either side changes, a correctly provisioned production install would probably have its update requests or artifact URLs refused with no obvious cause. The licensing client has the same drift, with some calls posting to a placeholder authority.

Rather than fixing the literals in place, I point the official authority at LicenseConfig.CanonicalProductionLicenseAuthorityUrl and the artifact host at UpdateManifestVerifier.ArtifactHost. Then update, discovery and verify calls all share one source. The ordinal host comparison, the query check and the port check stay as they are. Other files with copies of the literal need the same swap. Tests should pin two things. A Production provisioning naming the canonical authority must yield the expected pending-updates URI from RequireFirstPartyUpdateEndpoint. BuildArtifactRequest must request exactly the ArtifactUrl of a verified manifest.